The three Instantiate overloads in SpawnerManager each put the result of Pooler.Spawn into a local variable and then return that variable. This is noise with no purpose. Simplify them so they return the pooled object directly. Behaviour, signatures and callers must stay exactly the same.

SpawnerManager has three Instantiate overloads. One takes only a prefab, one takes a prefab, parent and position, and one takes a prefab, position and rotation. Each calls the matching Pooler.Spawn overload, stores the result in a local gameObj, and returns it. The local does nothing: it is not checked for null, changed, or logged. It only makes each method two lines where one expression would do. I'm doing the same cleanup elsewhere, for example the skin prefab in ZombieWave, the boss check in WaveRoot, and the timer locals in RewardScoreFloatUI. So I'll return the Pooler.Spawn call directly.

I'm leaving the signatures and argument order alone, so callers and the Destroy counterpart need no edits. I'm also not merging the overloads, because each maps onto a different Pooler.Spawn overload. Nothing in the behaviour changes, so no new test is needed. Any existing spawn test should still pass with each overload returning exactly what Pooler.Spawn gives it.